The history list handler that reopens a previously watched title uses local names that hide their meaning. The selected row number is held in a one-letter variable, and the recent item's page name, which decides which source's player page opens, sits in a variable called "solar", even though it is tested against every source, not only SolarMovie. Anyone reading the routing chain can easily take it to be SolarMovie-specific. The names should say what the values are. Behaviour must not change: the same player page opens, with the same data, for every history entry.

When a history row is tapped and SelectedIndex is zero or more, the handler copies fields out of App.ViewModel.RecentItems at that index. LineOne and LineTwo go into MovieTitle and MovieThumb. MovieID, LineThree, PageName, MovieType and Value go into locals. An else-if chain then checks PageName for "1channel", "movie25", "movie2k", "projectfree", "solarmovie" and "tubeplus", in that order. The first match sets the static fields on the matching play page and navigates there. A name that matches none of them does nothing.

The trouble is only readability. The index is called x, and the PageName value is called solar. Because solar is the variable every branch tests, the 1channel, movie25 and other branches all seem to ask a SolarMovie question. That is misleading, since the value is the recorded page name for any source. I am renaming x to index and solar to pageName, which is the property it is read from. The other locals, id, server, movieType and lastP, already say well enough what they are, so I am leaving them alone to keep this small.

I could drop the locals and read RecentItems[index].PageName inline in each condition, or read the selected item into one variable. The code itself suggests both. Either would change more lines than the naming problem needs, and would make it harder to check that the routing is untouched. Renaming keeps every read, every comparison and every assignment exactly as they are. I am doing the same kind of clean-up elsewhere: te becomes position, cmovie becomes moviePath, sts becomes length, datePoint becomes translation, and requestId becomes movieId. In the web request code I am also joining a declaration with its assignment and removing a UTF-8 decode whose result nobody uses. None of that touches this handler.

Edge cases stay as they are. The negative-index guard is still there. Contains stays case-sensitive. The order of the chain still matters, because a page name holding two markers goes to the first branch that matches. Since both names are locals, nothing outside this method refers to them, and nothing else in the project needs to change.

No logic changes, so a test only has to show that routing still works. For each marker, a recent item whose PageName contains it should open the matching play page, and that page's static server and id should equal the item's LineThree and MovieID. MovieTitle and MovieThumb should take the item's LineOne and LineTwo. A PageName that matches no marker should cause no navigation. A page name holding two markers should still go to the branch earlier in the chain.